The "up to down" window drop animation goes wrong when the animated node sits under a parent that is not at the world origin. The node should start 1000 units above its parent and settle on the parent's centre. Today it lands at world y = 0, so nested panels end up misplaced.

Today UpToDown sets the node's localPosition to (0, 1000, 0), so the start is in the parent's space. It then tweens with DOMoveY(0, 0.3f), which targets world y = 0. When the parent sits at y = 500, the node ends 500 units below the parent's centre instead of on it. A node with an origin-placed parent hides the bug. The fix is to tween in the same space as the start: DOLocalMoveY(0, 0.3f). Converting the world target by hand from the parent's position would also work, but it is clumsier. It would also break if the parent moved during the tween.

The test should build a parent at (0, 500, 0) and attach a child with SetParent(parent, false). It calls UpToDown and checks that localPosition.y is 1000 at the start. After running for 0.5 s, longer than the 0.3 s tween, it checks that localPosition.y is 0 within a small tolerance. The non-zero parent is what makes the test fail against the current world-space tween.